When the world is optimized, there is no way to know how far the world's meshes spread along each axis. The optimization needs the lowest and highest mesh position per axis, including worlds that sit at negative coordinates, so the work can be sized to the actual world area.

OptimizeWorld starts from the world GameObject and reads its transform position as worldOffset, but nothing gives it the spatial extent of the meshes it works on. I want a small private static helper that takes the MeshFilter array and returns per-axis min and max of each filter's transform.position. I use transform positions rather than renderer bounds because pivots are cheap to read and enough for sizing. The catch is that the result ignores each mesh's own size, so callers must not treat it as a tight bounding box.

The key edge case is seeding. If min and max started at zero, a world lying entirely in negative or positive space would be wrongly stretched to include the origin. So the first mesh seeds both values, and the rest widen them with Mathf.Min and Mathf.Max. An empty array leaves both at Vector3.zero, which the caller should probably guard against. The positions are world-space. Whether OptimizeWorld needs to subtract worldOffset when it uses them still needs a look. Tests should pin down four cases: an empty array gives zeros, one mesh gives min equal to max, mixed-sign positions come out per axis, and an all-negative set does not get pulled toward zero.